The start test checks that the game boots from the host into the tutorial scene with the in-game interface and car data loaded. It also asserts that the outside services are ready: Facebook, ads, social sign-in, and a store price string. These services are not part of the game's own start-up. The test should cover only the start-up the game controls.

Today the start test first checks the shown scene, the interface and that Status.CarInfo is not empty. Then it asserts Facebook.Unity.FB.IsInitialized, Advertisements.Instance.Initialized and Social.localUser.authenticated, and that the Purchaser returns "$0.99" for the rookie coin pack. Those four checks depend on outside services, not on the game's start-up, so they tie the test to things it does not own. I am dropping them and keeping the scene, interface and car-info checks. I am not trying to fake each service, because that would only test the fakes.

With them gone, nothing in the file uses UnityEngine, so that import goes as well. The rest of the test, which adds a tutorial sequence and saves the status, stays as it is. The other suites are being changed too, with some checks dropped and others added. The test should still pin down the scene, the interface and loaded car info.